The broker and workspace command code, and the host tests that exercise it, are tagged throughout with job labels "J3" to "J10". These appear in the class summary, in the comments that group the shell commands, and in test names and summaries. Outside whatever planning document defined them, the labels mean nothing. A reader has to decode them, and they will drift out of step once commands are regrouped. The codes should come out and the descriptive words should stay, so the comments and test names read on their own. Behaviour must not change.

The BrokerCommands class registers the shell commands for the TWS session, instruments, the workspace, market data, history, transactions, rollover and diagnostics. Its XML summary says these are "the broker and workspace commands (J3–J10)". Each group of shell.Add calls opens with a comment such as "// J3: the session." or "// J10: diagnostics, operations, capture health, runtime trace." The text after the colon already says what the group does. The J-number adds only a pointer into a numbering scheme that the code never explains.

That pointer is the problem. Someone reading BrokerCommands cold sees "J7" and has to look it up somewhere else. If the commands are ever split, merged or reordered, the numbers quietly become wrong. The descriptive half of every comment is enough, so I will drop the prefix and capitalise what remains: "The session.", "Instruments.", "Watchlist, layout, dashboard, benchmark, preset, trading desk.", and so on. The summary loses its "(J3–J10)" and otherwise reads the same. Command names, help strings and handlers stay as they are. This is comment text only.

I could keep the grouping but replace the numbers with a longer explanation, or pull each group into its own method named after the job. Splitting into methods would restructure code that works and tangle with the shared locals in the setup, such as the `shell` built with AddAfter. The comment headings already do the grouping job once the codes are gone, so the smallest edit is the right one.

The host tests use the same labels, and the cleanup should reach them too. The file comment says "jobs (J3–J10)", and the class summaries say things like "J3 and J4: the session and the instruments." Test methods are named J3_connects_…, J4_searches_…, J5_keeps_…, J9_rolls_… and similar. I will rename each method by dropping the prefix and capitalising the first word, for example Connects_retries_a_taken_client_id_reconnects_and_refuses_a_closed_port. The summaries become plain descriptions. Two things need a check after renaming. No two methods in the same class may collide, though the remaining words differ enough that this is unlikely. Nothing else may refer to the old names, such as a CI filter on "J3_" or documentation that lists test names. I will search the repository for the J-prefix afterwards to catch those and any stray mentions in other files.

Some J-numbered material may sit outside this range. If J1 and J2 exist in other command classes or tests, they probably deserve the same treatment for consistency. I will look, but I won't invent a pattern where none exists.

No behavioural test is needed, because nothing runs differently. The existing suite should simply pass with the new method names. That confirms the renames compiled and the xUnit discovery still finds every [Fact]. A quick comparison of the discovered test count before and after would show that no test was lost in the rename.